The group-buy settlement job filters campaigns and orders by casting their enum properties to int before comparing. That cast makes the queries harder to read. It can also get in the way of how the query provider translates the predicate. The filters should compare the enum values directly, with the same rows selected as before: in-progress campaigns past their end time, and paid orders.

The job switches to the tenant and then loads campaigns from _marketingGroupBuyRepository. The predicate is (int)x.Status == (int)ShopMarketingGroupBuyStatus.拼团中, combined with EndTime <= DateTime.Now. A second query loads orders whose GroupBuyId is in the collected ids and whose PaymentStatus, cast to int, equals (int)ShopPaymentStatus.客户已付款. The int casts on both sides add nothing to the meaning, because Status and PaymentStatus probably already have those enum types. They also make the expression tree carry conversion nodes that the ORM has to unwrap. I'll compare the enum values directly in both predicates, which is clearer and type-checked.

This only works if the entity properties are really typed as ShopMarketingGroupBuyStatus and ShopPaymentStatus. If either is stored as a plain int, the comparison won't compile, so I'll confirm the entity definitions. The local-time note on EndTime and the Contains on GroupBuyId stay as they are. A test should seed campaigns with mixed statuses and end times, plus paid and unpaid orders, and check that the same campaigns and only the paid orders are picked.